The complete-system elements walker has two failures on piping systems. First, when an element's parent in the system tree is an invisible point, the fitting only gets its FittingType set; the sprinkler-pipe count and connection type are skipped because reading the parent's element throws. Second, the supply/return range check looks only at the duct system-type parameter, so piping systems are never checked, and a non-string parameter value can break it. Both cases should be classified correctly without errors.

In the fitting-classification block, I check `systemTreeElement.Parent != null` and then read `Parent.Element.Category` directly. An invisible-point parent has a null `Element`, so this throws. The inner catch swallows the exception, and the count and connection-type assignments that follow never run. Only FittingType survives. The fix is to add `Parent.Element != null` to the condition, so an invisible-point parent is treated as "parent is not a pipe" and falls through to the else path. That matches what the node is: not a pipe. I am choosing this over widening the catch, which would keep hiding the skipped assignments.

In the walk-direction setup, `sn` comes only from `RBS_DUCT_SYSTEM_TYPE_PARAM`. For a piping system that probably returns null, so `SknNotInRange` is never set. I fall back to `RBS_PIPING_SYSTEM_TYPE_PARAM` with `??`. System type parameters are likely ElementId-backed, not strings. `AsString()` may then return null and the `IndexOf` calls would throw. So I read the text with `AsString()` only when the storage type is String, and otherwise use `AsValueString()`. I also guard against null before matching `returnDirection` or `supplyDirection`.

Tests should cover three cases. First, a fitting under an invisible-point parent should get its count and connection type set, not just FittingType. Second, a piping system whose type name contains the supply or return marker should set `SknNotInRange`. Third, a system whose type parameter yields no text should leave it unset without throwing.